The double-coins timer's progress bar is meant to glide toward its new value. Instead it moves unevenly or jumps. This looks rough in the UI. The bar should ease steadily toward the current remaining-time fraction across updates.

Inside the callback that updates the double-coins display, the code sets doubleCoinsTimeText from a substring of the time string. It then eases doubleCoinsTimProgress.fillAmount toward progress with Mathf.SmoothDamp and a 0.1f smooth time. The velocity argument, though, is a local variable that is set to 0.0f on every call. SmoothDamp relies on that ref velocity carrying over between calls to build a smooth curve. Because it starts from zero each time, every step begins from rest, and the easing does not behave the way SmoothDamp is meant to.

The simplest fix is to keep the velocity across calls in a private float field on the controller and pass that field by ref. I could instead drop SmoothDamp and use Lerp or MoveTowards, but that changes how the easing feels, and keeping the field is the intended use of the API. One edge case is still open. The field keeps its value when the panel is hidden and shown again, so I probably need to check whether Hide or show should reset it to zero. A test should check that fillAmount moves toward progress steadily over repeated updates.